The Win32 window-positioning declarations (SetWindowPos, FindWindow and the SWP show/hide flags) are copied privately into several forms, and Frm_Configuracaoes even declares SWP_SHOWWINDOW twice across its partial files. I want a single shared definition, so the forms stay consistent and the class compiles cleanly.

Right now Frm_Telao declares SetWindowPos with Integer handles and FindWindow through the ANSI "FindWindowA" alias, both Private to the form. Frm_Configuracaoes declares its own SetWindowPos with Int32 parameters in its multi-monitor region, and it defines SWP_SHOWWINDOW in two places. Because Frm_Configuracaoes is a Partial class, those two constants are two members with the same name in one class, which is a conflict. I could just drop one constant, but the copies in each form would still drift apart, so I'd rather delete every per-form copy and have all forms use one shared declaration.

Once the local copies are gone, every SetWindowPos and FindWindow call in Frm_Telao and Frm_Configuracaoes still needs a look to confirm it resolves to that one definition with the same parameter types. The rule in the comment about the FindWindow handle still holds: a handle of 0 means no window was found and must not be passed to SetWindowPos. A test should check that the project builds. It should also check that the telão still opens and positions correctly on the second monitor, and that the hide and show flags still hide the window and bring it back.